In the SVG embedding code of BaseResultTableViewModel, the local variable that holds the ratio of rendered width to source SVG width is named after its type rather than its purpose. That makes the scale logic harder to read and maintain. Rename it so the name says what it means. Behaviour must not change.

The code parses the source SVG's "width" attribute into sourceWidth. It divides imgWidth by that value and stores the result in a double called floatNumber. The name describes the storage type, and even that is wrong, since the value is a double and not a float. It says nothing about meaning. The nearby comment already explains that the value is the scale: rendered width over the embedded SVG's width. So scaleFactor is the natural name. I'm not picking "scale", because that name is taken by the string that follows, the culture-normalised version of the same value.

This is a pure rename within one method, so the only uses to update are the infinity check and the interpolation in the scale expression. The logic stays exactly the same. A zero source width still yields infinity and falls back to "1", and the culture decimal separator is still replaced with a dot. If I add a test, it should cover a normal ratio under a comma-decimal culture and a zero width falling back to "1".